On the Dice game screen, logging out while the 120 Cards game is loaded stops and closes the 120 Digits form instead of 120 Cards. Switching back to Dice hides the wrong form too. The current-time clock on Dice may also not restart. Each action should act on the game it names, so forms and background timers don't linger or vanish unexpectedly.

In FrmGame_Dice, the logout branch guarded by GAME_120_CARDS_LOADED sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions on FrmGame_120Digits and then closes that form. That looks like a copy of the block that follows it under GAME_120_DIGITS_LOADED. The result is that the 120 Cards form is never told to stop and never closed. The Dice start handler has the same mistake: it calls FrmGame_120Digits.Hide() under the cards flag. The fix is to point both at FrmGame_120Cards. The same mix-up is probably in the DJL and 2Digit forms' logout code, and those need the same fix.

Separately, StartProcessCurrentTime clears Prp_StopNextDrawLeftTime before it starts the ProcessCurrentTime thread. That flag belongs to the next-draw countdown, so a clock stopped earlier through Prp_StopCurrentTime probably stays stopped, and the countdown flag gets reset when it shouldn't. It should clear Prp_StopCurrentTime instead.

A test should load both 120 games, log out from Dice, and confirm that both forms close and their flags are set. It should also confirm the current-time thread keeps running after a restart.